Building a blank view from reflection gives too little structure. A serialized field whose type is a plain [Serializable] game class stays null. Any engine control the filler adds, such as an InputField, is left without the rects and graphics it references, so its text component is missing. Views that rely on these nested data classes or on wired-up UI controls then throw null references or behave wrongly in tests and tools that build them without a prefab. The blank build should fill these parts the way a prefab would, within the existing depth limit.

Right now `_fillBlankParts` takes a `MonoBehaviour` and walks its type chain down to `MonoBehaviour`. For each public or `[SerializeField]` field that is writable and still null, it creates a part. GameObject, Transform and RectTransform fields get a new child object. A concrete component type gets a child holding that component. Arrays and Lists get empty instances. Only a game MonoBehaviour, meaning one whose namespace does not start with "UnityEngine", gets filled in turn, and only while `_depth > 1`. An engine component such as InputField is added but never looked into, so its `textComponent` and similar references stay null. A field typed as a plain serializable class matches none of the branches and stays null too.

To fill both cases, the recursion has to work on any object, not only a MonoBehaviour. I am widening the parameter to `object` and also stopping the type walk at `typeof(object)`, so a plain class does not wander into System.Object. The "game" test on the namespace moves up to the field level, because the new serializable-class branch needs it as well. Within the component branch I still need a separate flag for a game MonoBehaviour, because only that one starts inactive. The new branch covers a class that is a game type, non-UnityEngine.Object, marked `[Serializable]`, and has a parameterless constructor. It creates an instance and recurses with `_depth - 1`. Any child objects for that instance's fields go under the same `_root`, since a class instance has no transform of its own.

I am not giving engine components a full recursive treatment, because that could build large, odd trees from every serialized field Unity's own types expose. I am adding a flag for engine mode instead. In that mode only fields assignable to Transform or `UnityEngine.UI.Graphic` are filled, which covers an InputField's text and the like. The recursion does not go past that one level: children created while in engine mode are not recursed into. An engine component gets this pass whenever it is added outside engine mode, whatever the depth. A game behaviour still recurses only while `_depth > 1`.

There are edge cases. In engine mode a Graphic field's type is often abstract (`Graphic` itself), and the component branch rejects abstract types, so such a field stays null. A concrete type like Text does get filled. The null-value check keeps existing values untouched. Serializable structs are excluded by `IsClass`. Self-referential classes are bounded by the depth. Because the signature changes, callers that pass a MonoBehaviour still compile, but I should check them.

A test should cover several things. A view with a serializable class field should have it filled at depth 2 and left null at depth 1. An InputField child should end up with a non-null text component. Nested class fields should put their children under the view's root. A game behaviour child should start inactive, and an engine child should not.